Several methods in the parts library provider code, and a couple of helpers alongside it, store a value in a local variable only to return it on the next line. The capacitor lookup methods do this six times with the list built from the sorted result view. SchemaVersion and CreateAdapter do the same with a one-off local. These temporaries add noise and make the repeated pattern harder to scan. I want these methods to return their results directly. Behaviour must not change: same list, same ordering by ElementPartNumber, same returned objects.

Each capacitor lookup method in this provider ends the same way. It sets finalResultSet.DefaultView.Sort to "ElementPartNumber", calls BuildCapacitorListFromDataView on that sorted DefaultView, assigns the result to a local List of JalroBex.ProTools.Elements.Capacitor named capacitorList, and returns that local. The variable is never read again or changed before the return, so it does nothing. The same shape appears in SchemaVersion, which builds a Version into retVal and returns it, and in CreateAdapter, which stores _providerFactory.CreateDataAdapter() in adptr before returning it. No method has a bug here. The need is readability across code that is already very repetitive.

I'm choosing the smallest edit: return the call expression directly in place. The repetition across the six capacitor methods suggests a bigger refactor, pulling the sort-then-build tail into one helper. That would change how the methods are laid out and widen the review for little gain, so I'm not doing it now. I'm also keeping the explicit Sort assignment on the line before the build call. The list depends on reading the sorted view rather than the table rows, and that ordering needs to stay obvious.

The comments need care. In the first method, a comment between the local and the return explains that the list comes from the sorted DefaultView, not the table rows, so the order is by ElementPartNumber whichever library a row came from. That comment should now sit directly above the return statement, under the existing "build out a list of capacitors" comment, so the explanation stays attached to the expression it describes. In the other five methods the existing comment stays just above the new return. There are no edge cases. Evaluation order is the same: the Sort is set before the view is handed over, and a null or empty result passes through unchanged.

No callers have to change, because return types and values are identical. For tests, I'd want coverage showing that each capacitor query returns its items in ElementPartNumber order when rows come from more than one library, since that is the contract the comment promises. A check that SchemaVersion returns a default Version and CreateAdapter returns the factory's adapter would confirm those two stayed the same.